In the switch customization wizard, the SCE6010 switch shows its two button guide overlays keyed as Left and Right. On this unit those buttons are the power and lamp buttons. The wizard should label and highlight them that way, so users assign functions to the right physical buttons.

For the SCE6010 guide set, the Buttons dictionary currently maps SwitchButtonType.Left to the EBike_SCE6010_SW_Left image at (109, 257) and SwitchButtonType.Right to the _SW_Right image at (157, 257). The images and positions are right, but the keys are wrong: this switch's two buttons act as Power and Lamp, not shift Left/Right. Any code that looks up the overlay by the button type the device reports probably finds nothing, or highlights the wrong control. I keep the image resources and coordinates as they are and only rekey the entries: the left-hand image becomes Power and the right-hand one becomes Lamp. I don't rename the resources, because they describe where each button sits.

The comment about the missing Back image stays true. Consumers still have to handle a set that has only button overlays. If SwitchButtonType has no Power or Lamp members yet, they need adding elsewhere. I also need to check the callers that assume SCE6010 has Left/Right. A test should pin down that the SCE6010 set resolves Power and Lamp to the correct images and locations, and has no Left or Right entries.